When the app starts while an operator network is visible but has no saved profile, the user is asked about the new network during startup. Answering yes there should save a profile for that network, just as it does on a later refresh. Today the startup answer probably doesn't save the profile, because the interface it relies on isn't ready yet. The wanted outcome: a yes at startup saves exactly one profile for the visible operator network, and later refreshes neither ask again nor change the reported status.

On every refresh the connectivity code calls CheckForUnprofiledCloudNetwork with wlanInterfaces[0]. That call can show the "new network found" prompt, and the comment beside it notes the prompt can hold up an internet check until the user answers. A yes adds the profile through _assignedWlanInterface, not through the interface passed in. As far as I can tell, that field is only assigned later in the refresh. So during the first refresh, which probably runs while the ConnectionManager is being built, a yes has no interface to add the profile to. My fix is to assign _assignedWlanInterface = wlanInterfaces[0] just before the check. I could instead thread the interface through to the yes handler. But the handler already reads the field, and setting it first keeps that path as it is. I still need to check that nothing between the check and the later assignment expects the field to be unset.

The existing test never reaches this case. Start builds the ConnectionManager before it writes Settings.Default.ValidSSIDList, so the first refresh sees the default list, and the prompt only appears on an explicit Refresh afterwards. I'll make Start save the SSID list first and then rebind and resolve IConnectionManager. That way construction sees the operator SSIDs.

Resolving the manager now blocks on the prompt, so the test has to register the answer with Stands.Answer before resolving. It then runs Start inside a Background and waits for both the background and the answer. After that it should check that Profiles() holds only OperatorSsid. "ZalbeLor Hotel" and "ZalbeLor Lounge" are in the list but not visible, and CoffeeShop is visible but not in the list, so none of them should get a profile. A following Refresh should return WifiCloudRequiresLogin without asking again.